Under Mono, testing a rodless profile from the advanced profile window crashes the whole program. The test window holds a progress bar control that can make no window there, so the exception escapes message handling and ends the process. The wanted behaviour is that such an exception goes to the error log like any other handler error. The program should go on, and the test should still play the move to its end.

Today every form handler wraps its own work in Try and calls report_error. An exception thrown while a window is being created or handled lands outside those Try blocks. In AllTestPrf that window is the 001 progress bar's AxHost, and under Mono it cannot make a window. On .NET that exception would reach a default dialog, but under Mono it ends the program. So I want Startup to hook Application.ThreadException once, before InitializeGlobals, with a public ReportThreadException that sends e.Exception.ToString to report_error under "Startup.ReportThreadException". I prefer this to guarding the AxHost creation inside AllTestPrf because it covers any similar escape from any window, and the log entry reads like the handlers' own.

The test cannot go through Startup, so it adds and removes the same handler itself around the click that opens the test window. It builds a single profile motion: Distance 2, Cap 4, Method 1, NumberLoads -1. That is a triangle move taking 1 s in all. It opens AllAdvPrf, clicks TestProfile, and inside WhenShown of AllTestPrf presses Begin, reads Label2 and Rodless.Value, then presses Done. It should pin the elapsed time as "1.00 s" and the slider at 20, since the slider counts tenths of an inch, so the move has really run to its end rather than stopping early.